The room-renovation story moments, including the explore-loop step, are full of redundant casts: null checks go through UnityEngine.Object casts and `this` is upcast to StoryMoment. This is noise that hides the logic. I want them cleaned up to plain C# with behaviour exactly unchanged.

In the explore-loop moment, the panel lookup checks for a missing GameLoopPanel by casting both sides to UnityEngine.Object before comparing with null. The completion path passes `(StoryMoment) this` to CompleteMomentOnCurrentGroup, even though the class already derives from StoryMoment. The sibling moments (introduction, place furniture, renovation, buy furniture) have the same clutter. They also have `(object)` on yield returns, explicit delegate casts on lambdas and null arguments, and casts on GetQuest and MainButton. So I am cleaning them all up together to keep the style consistent.

The real risk is the null checks. Unity overloads == so that a destroyed object compares equal to null. Dropping the cast is only safe if the static type derives from UnityEngine.Object, because then overload resolution still picks Unity's operator. GameLoopPanel, RoomManager and FurnitureItem are probably MonoBehaviours, but I should confirm each type, including forceSelectedShopItem. The ShowDialogue null argument also needs a check that it has no competing overload. A test should pin down that a missing or destroyed panel still makes the step return early and wait for a hide event. It should also check that completion still fires exactly once and then triggers RR7_Renovation.